The update code that handles the buy screen and the score screen reads the gamepad into a separate throwaway state in each branch. The pad state should live once for the whole class, so both screens share the last read state and it survives between frames.

Right now each branch of this update method, BuyScreen and showScoreScreen, declares its own local GamePadState and fills it from GamePad.GetState(Game1.Index). That state is gone at the end of the frame, and nothing else in the class can see what was last read. The new play-through tests drive the game through level 1 until showScoreScreen becomes true, so the score-screen input path will run under test. I want its pad state held in one place rather than scattered across locals.

I'll add a private static gamepadState in the fields region, next to the endscreen fields. The score-screen branch will assign it instead of declaring a new local. The buy-screen branch will drop its local and read the shared field. That branch no longer refreshes the state itself, so it sees whatever was stored last. I still need to check where else the field gets updated before BuyScreen is handled. A test should confirm that the B press on the score screen still responds once showScoreScreen is reached.